Link handlers today can only override a bare hook that opens their page. They have no common way to reach the app's services, no shared name for the link's address parameter, and no shared sign-in check. Handlers that only declare an intent type should still just open their page.

Right now `HandleLink` forwards to `OnHandleLink`, and its default simply calls `OpenPage`. A handler that needs the user manager, router or device service has to resolve it by itself. Each handler that reads the link's address picks its own key, and each sign-in guard is written again. I want one overridable entry point in the base class that takes an `IConnectionService` along with the `LinkIntent`. Handlers can then ask for services through something a test can swap out. I'm keeping `OnHandleLink` as the hook that forwards into this entry point rather than changing its signature, so existing overrides keep compiling. The new entry point defaults to `OpenPage`, so a handler like DayPass, which only sets `Type` and `Flag`, behaves as before.

I also add a `"url"` constant for the address parameter. The sign-in helper returns true when no member is signed in. It also returns true when `IUserManager` can't be resolved, because it tests `IsLoggedIn != true`. Its navigation-service argument goes unused for now. Tests should pin down three things: the default entry point opens the handler's page, an override receives the intent data unchanged, and the helper returns true when signed out or with no user manager and false when signed in.